When the spatial index is built with the id-features array requested, the array only gets filled for elements whose feature id had to be loaded from the file. Elements that already carry a valid id, and every element in a memory session, are left at 0, so lookups through the array fail. Separately, the progress-dialog build path swallows an exception and still installs a half-built tree and reports success, while the other path discards it. Both paths should fill ids consistently and treat failure the same way.

Right now, in both build loops, the id is written into m_oIFtElements only inside the branch that runs when bBuildIdFeaturesArray is set, idFeature equals -9999, and IsMemSession() is false. That branch calls m_oGisFile.LoadElement and then records the id. An element whose idFeature is already set skips the branch entirely, so its slot stays 0. In a memory session no slot is ever filled. The comment near the array allocation even says only loaded elements get ids, which is exactly the gap.

The fix is to move the write out of that branch, so after the optional load I always store pElem.idFeature when the array exists. I guard it with a null check on m_oIFtElements rather than on bBuildIdFeaturesArray, because the array is allocated only under that flag, and checking the array itself is direct. An element that is still -9999 after this (for example in a memory session) now gets -9999 recorded instead of 0. That seems more honest than 0, but callers that treat 0 as "missing" probably need a look. I apply the same change in both loops so they stay identical.

For exceptions, the dialog version's catch only reads the message, so the partial qRoot goes on to be purged and installed, and the comment says true is returned. The non-dialog version already sets qRoot = null, and its comment says that discards the tree and returns false. I set qRoot = null in the dialog catch too and update both comments. I'm relying on the code after the catch checking qRoot for null, as the other path's comment claims. A test should confirm that preloaded elements and memory-session elements get their ids in the array, and that a thrown exception in the dialog build returns false and leaves no tree installed.